Background jobs are configured with option flags that go by several different names for what appear to be the same ideas. For example, cancellation is called AllowCancel in one place and Cancelable in another. This makes callers inconsistent and hard to read. The options should use one clear, uniform vocabulary everywhere they are used.

This method builds a BackgroundJobOptions value from canCancel. Both branches currently set IsKnownSized and CloseWhenDone, and the cancel branch also adds AllowCancel. The import handler elsewhere spells cancellation as Cancelable and uses ShowProgress and ShowText. Two spellings for the same concept point to the enum having grown overlapping members. I am moving to a single set: ShowProgressBar for a determinate progress bar, Shortlived for a job that closes itself when done, CanCancel for cancellation, and ShowProgressText for text.

I could keep the old names as aliases, but that would leave both vocabularies in use. So I am renaming at every call site instead. The enum definition and any other callers probably need the same update and still need a look. The method's logic stays the same, and only canCancel decides whether the cancel flag is added. A test should check that both branches include ShowProgressBar and Shortlived, and that CanCancel appears only when canCancel is true.